Two player tests open with the same five-line setup: spawn the local player, hold aim, wait two frames, put an enemy four metres ahead in the line of fire, then wait out its spawn protection. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that the setup is written once, shared by both tests, and that both tests behave exactly as they do now.

Two tests in PlayerTests repeat the same steps before setting the foe's health, to 25 in one and 10 in the other. Each calls game.Spawn(), does "hold Fire2", runs game.Frames(2), calls Rival.InLineOfFire(me, 1, 4), and then runs game.Frames(Rival.ProtectionFrames). Only the health value and whatever follows differ. The Rival static class already holds helpers of this kind, such as InLineOfFire and MoveTo, and it owns ProtectionFrames, so the shared setup belongs there as a static helper taking the TestGame.

Both tests still use `me` after the setup, probably for firing, so the helper has to give back the player as well as the foe. I'll return the foe, since that is what each test changes next, and hand back the player through an out parameter, with a short comment saying what state the helper leaves behind. I'm not building the shared part into a test base class or fixture, because the other tests in the file probably set up differently. The order of steps and the frame counts must stay exactly as they are, because aiming has to settle before the rival is placed in line. No new test is needed. The two existing tests should pass without any change in outcome.